The conductor class's error handling can fail while handling an error. When an exception's text is shorter than 60 characters, the logging call in both catch blocks throws a new exception from inside the catch. Errors also leave the database connection open. The copy-driver path also splices the photo ids from a looked-up row straight into the insert text. Failures should be logged reliably and should release the connection. The photo ids should reach the insert as proper values.

Both catch blocks build the exception string and then log `salida.Substring(0, 60)`. When the text is shorter than 60 characters, Substring throws ArgumentOutOfRangeException inside the catch. That new exception escapes the method and hides the original failure. Neither catch calls CloseConn, so any exception thrown after OpenConn leaves `conn` open. I'll clamp the length with `Math.Min(60, salida.Length)` rather than wrap the log in another try or drop truncation, because it keeps the existing 60-character log format. The other classes, such as vehiculo, peaton, usuario and the tardon/log ones, get the same clamp with their own 60 or 160 limits. I'll call CloseConn in each catch, matching what the success path already does. That assumes CloseConn tolerates a connection that was never opened or is already closed, and it is worth checking that it does.

In the second method, `idfoto1` and `idfoto2` are concatenated as text from `dt.Rows[0]`. That breaks if a value is DBNull, which renders as an empty string and leaves a gap in the VALUES list. I'll bind them as `@idfoto1` and `@idfoto2` with AddWithValue, like `@nombre` already is, so Npgsql passes the raw values. `idvehiculo` stays concatenated because it is a local numeric. The method still assumes the select returns at least one row; an empty result now lands in the catch, gets logged and closes the connection. Tests should check three things: a short exception message is logged without a secondary throw, the connection is closed after a failure, and a source driver with null photo ids copies without a syntax error.